Clicking an item in the HLTrain icon list sometimes fails to refresh the selection effect, or throws. It happens when the list is virtualized or scrolled and item indices no longer match child positions. The old and new selected icons should both refresh correctly at any scroll position.

In the click handler, currentIndex and startIndex are data item indices, the same indices used for batteryMsg and for waController.selectedIndex. The handler passes them straight to HLIconList.GetChildAt and casts the result to HLItemIcon to call refreshEffect. If HLIconList is a virtual list, probably the case here, children are recycled. A child's position is then not the item index. Refreshing the wrong renderer leaves a stale highlight on screen. If the index falls past numChildren, GetChildAt fails outright.

I plan to put the refresh in a small helper. It converts the item index with ItemIndexToChildIndex and only calls refreshEffect when the child index is at least 0 and below numChildren. An item scrolled out of view has no renderer. Skipping it is fine because its renderer should pick up the correct state when it scrolls back in. That probably depends on the list's item renderer, which still needs a look. Both refresh calls in the handler then go through this helper. A test should click an item after scrolling the list so the old selection is off-screen. There must be no exception, and the visible highlight must be on the clicked item.